In the buff option page, the option list pages badly. Every row in a list shares one buff_id, so sorting by it leaves the row order undefined, and the same option can show up on two pages while another is never shown. A Delete button removes the grid's selected row instead of the row the button belongs to. After a delete, the grid can show rows from the old page while page 1 is highlighted. A failed add still sends the page state back to page 1. An option value that won't convert is silently ignored and saved anyway.

Every list query here filters on buff_id, buff_type and buff_level and then sorts with "ORDER BY buff_id ASC". That sort does nothing, because all matching rows have the same buff_id. Without a full ordering, SQLite may return rows in any order, so LIMIT/OFFSET paging can repeat or skip rows between pages. I'm adding rowid ASC as a tiebreaker in every paged query: the initial load, the refresh after add and after delete, the page-button handler and both arrow handlers. rowid is already the key the delete uses, so it is unique and always present. I'm keeping buff_id ASC so the rest of the clause stays the same. The COUNT(*) queries don't sort, so they stay as they are.

The add handler sets currPageNum and currPageStartIndex to 1 before it runs any validation. If validation fails or the insert affects no rows, the grid still shows the old page but the page state now says page 1, and the next arrow click moves from the wrong place. I'm moving the reset inside the resultChk > 0 branch, just before the refresh query runs, so the page state only changes when the list is actually reloaded.

The conversion of txtOptionValue currently has an empty catch. A value too large for Int32, for example, is swallowed, and the INSERT then runs with whatever option_value held before. That stores data the user never entered. I'm making the catch use the errorMsgWin that the method already builds: set the message "옵션 값 변환에 실패하였습니다.", attach e1.ToString() with SetExtraInformation, show the dialog, and return. Nothing is inserted. Returning early also means the page reset is never reached, which matches the move above.

The Delete handler reads dataGridItemList.SelectedItem. Clicking a row button does not reliably select that row, so the code can delete a different option, or get null and throw. The row's own data is the button's DataContext, so I'm casting sender to FrameworkElement and reading DataContext as BuffOption. That follows the row the user clicked. The other pages' row handlers are being changed in the same way. The delete path also reset currPageNum to 1 only after building its refresh query, so the query used the old page's offset while CreatePageButtons highlighted page 1. I'm moving the reset ahead of the query. The arrows were also forced to Visible when the delete started. I'm making them follow searchTotalPage > 10, the same condition the end of the handler uses. That value still comes from before the delete, but the later check recomputes it after the count.

I'm updating the comments to match: the conversion comment now says an error is shown and nothing is inserted, the add comment explains the reset after success, and the Delete comment says the handler acts on the clicked row. Other pages are getting their own reporting for swallowed exceptions. It probably makes sense to check whether this file has other empty catches, but I'm leaving that alone here.

Tests should cover these cases. Insert more than one page of options under the same buff and walk every page: each rowid appears exactly once, in ascending order. Enter an option value above Int32's range: the error dialog appears and the row count is unchanged. Force an add to fail while on a later page: the current page and its highlighted button stay put. Click Delete on a row that isn't selected: that row's rowid is the one removed. Delete from page 2: the grid shows the first PAGE_SIZE rows and page 1 is highlighted.